The scale driver classes are hard to read. In the Modbus-style scale class, a local called `digital` actually holds the increment text, while a separate `sc.digital` field holds the decimal places, so the two are easily confused. The zero, clear-tare and push-button-tare commands take a boolean named just `b`, unlike `errorPromptFlag` in `DoScaleKeyboardTare`. Many getters build their result in a throwaway variable and then return it. I want these names and patterns tidied across the scale drivers so the code says what it means, with no change at all to what the scales send or return.

This class's constructor loops over config entries, and for the entry with `no == 2` it sets `numberOfPoints` to 40. It then reads `sc.increament` into a local string named `digital`, parses that with `float.Parse` into `_Increment`, and separately parses `sc.digital` into `_digital`. So the local named `digital` holds the increment while the field `sc.digital` holds the digit count. Anyone reading the `int.Parse(sc.digital)` line right after the `float.Parse(digital)` line can easily think they use the same value. Renaming the local to `increment` makes it match `sc.increament` and `_Increment`. The comment above it talks about `digital` being null for `int.Parse`, and that still correctly means `sc.digital`.

`DoScaleZeroCmd`, `DoScaleClearTare` and `DoScalePushButtonTare` take `(int scaleNo, bool b)` and ignore `b`. The keyboard-tare method already calls its flag `errorPromptFlag`, so I rename these to match. That changes no call site unless a caller passes the flag by name as `b:`, which is unlikely, but I still need to search for it. These methods probably implement `ScalesInf`, so I also need to check the parameter names on the interface. If they differ, it is only a compiler hint, not an error.

In the same three methods, the `(short)26` and `(short)1`/`(short)4`/`(short)2` casts do nothing. These are integer constants that fit in `short`, so C# converts them to `short` without a cast, both for the register argument and inside `new short[] { ... }`. I drop the casts. One thing to check first: if `mb.SendFc16` has an overload that takes `int` for the register, removing the cast would pick that overload instead. I need to look at its signatures before relying on this. I leave `byte.Parse(scaleNo.ToString())` as it is. It is awkward, but the doc comment says it throws `OverflowException` outside 0..255, and I want that behaviour to stay exactly the same.

The rest is removing extra variables. `ToShort` stores the `BitConverter.ToInt16` result in `val` and returns it. `GetScaleAll`, `GetScaleDisplayGross`, `GetScaleDisplayTare` and `GetScaleDisplayNet` set `ret` to `""`, overwrite it, and return it. `GetScaleDisplayUint` declares `ret` and never uses it. In each case I return the expression directly, and I keep the `GetScaleWeight(sd, scalno)` call before the return so the reading still happens first. The expression order in `GetScaleAll` stays the same, so gross stays `sd.net + sd.tare` and the nine fields stay in the same order.

The other driver classes (the R7000, R2000, KHW30, DH224, UWM and SICS balances) have the same `string s = ""; s = ...; return s;` shape in `GetScaleAll`. UWM and SICS also have a `double db` in `GetScaleIncrement`, which I rename to `increment`. I apply the same cleanup there so the drivers stay consistent. Their parse behaviour does not change: `double.Parse` still throws on empty input in `GetScaleAll`, and the try/catch in `GetScaleIncrement` still returns 0 on failure.

Since behaviour must stay the same, a test should lock in the outputs rather than the structure. With `sd.net` = 1.5 and `sd.tare` = 0.5, `GetScaleAll` should still start with "2;0.5;1.5;". The zero, clear-tare and push-button-tare commands should still write register 26 with values 1, 4 and 2, and still return true. A `scaleNo` above 255 should still throw. `GetScaleIncrement` on the UWM and SICS classes should still return 0 when the increment is unparseable. If these pass and the build has no new warnings, the cleanup is done.